In the combat prototype, the cheat menu's sub-menus misbehave. Choosing the starting team with Select Monster instead of the shrine should give a playable fight, and closing the cheat menu right after Set Monsters should not throw. Cheats should be usable for setting up fights without breaking the game.

Right now the host setup walks every MenuList under the cheat menu, including inactive ones. It skips lists that sit directly under the cheat menu or inside another MenuList, and it also skips the recorder team and monster menus' own "MenuList". Every other list is moved to the cheat menu root, renamed to "owner.list" and deactivated. The lists then no longer sit under the sub-menu that owns them, and their names change. Sub-menu code that finds or shows its list relative to itself, or by name, probably loses track of it. The recorder exception already shows this breaking things. Adding more exceptions would only pile on special cases, so I'll drop the reparenting entirely and leave each list under its owner. The MaxItemsPerColumn loop stays as it is.

A few related fixes go alongside. Closing the shrine menu also removes its state layer from GameStateManager. CombatMenu returns early when no monster can be resolved, because after Set Monsters replaces a monster there may be none. The tests should boot the prototype with the team picked through the cheat menu's Select Monster, then check that the current CombatMenu monster's "Finish Action: Attack" is logged. They should also run Set Monsters, cancel out twice, and assert that no line starts with "Exception".